The match list has several faults, mostly seen under Mono. Unsorted rows can come out of match order. With numbering switched to start at 1, jumping from a row to its replacement lands on the wrong match. The list's own shortcuts (select all, copy, copy rows, toggle colour) can be taken by another menu on the form and act on the wrong control. Row colours also disagree with the source editor's highlighting for the same group. The list should keep match order, handle its own shortcuts, jump correctly under either base, and colour each group as the source editor does.

Today the list keeps its sorter installed as ListViewItemSorter even after a reset. The sorter's Compare returns 0 when no order or mode is set, and the old comment claims this keeps the list in its order. That only holds if the sort is stable. Mono's sort is not, so rows built in match, group, capture order can be shuffled. I want the reset to clear ListViewItemSorter so unsorted rows stay in the order they are added. SetSort then has to assign the sorter back before calling Sort, because a header click after a reset would otherwise sort with nothing installed.

The jump to the result parses SubItems[1].Text as the match number. That text is offset by base_index, so with numbering from 1 every jump goes one match too far. I could subtract the base from the parsed text, but that ties the jump to however the column happens to be formatted. I would rather read the zero-based match number from the subitem's Tag. I still need to check that the row-filling code stores that number in the Tag of column 1 for every row, captures included, since the cast fails otherwise.

For shortcuts, .NET routes a key to the focused control's context menu, while Mono gives it to the first menu on the form that declares it. Ctrl+M, for example, could reach some other menu and leave the list's enable_color unchanged. Overriding ProcessCmdKey on the list lets it walk its own ContextMenuStrip items and click the one whose ShortcutKeys match. If the item is disabled it should still return true, so the key does not fall through to another menu. Any other key goes to the base.

Colours currently use group % marks.Count. The source editor gives the whole match the first mark and cycles groups 1 and up through the rest, so the two disagree. A shared MarkIndex fixes this: 0 for group 0, otherwise 1 + (group − 1) % (count − 1). It also guards the case of a single mark so there is no modulo by zero. Both the colour refresh and row creation must use it.

The test should check several things. Rows must equal the order of Regex.Matches expanded by group and capture. With base 1, Shift+Enter on the c=333 row must select "<c:333>" in the result. Ctrl+A must select all rows, and the two copy shortcuts must put the list's text on the clipboard. Ctrl+M must toggle enable_color and leave the pattern alone. Finally, for a five-group pattern, each group row's ForeColor must match the source editor's colour at its position.